A Group inside a VOEvent's What section does not keep its contents. Its Param, nested Group and Reference children are not read from or written to XML, and it cannot hold Description children at all. So any grouped parameters, their descriptions and their references disappear when an event is parsed or written. Group should hold Descriptions alongside its other children. All of these child elements should survive a parse, a serialization and a Clone, so that callers can work with grouped What parameters the same way they work with top-level ones.

The Group class keeps lists for Property, Analysis, Param, nested Group (exposed as Group_, because a member cannot share its enclosing type's name) and Reference. Clone copies each list deeply, and the constructor initialises them all. However, the Param, Group_ and Reference properties carry no element-info attribute. The XML runtime probably finds child elements through those attributes, so these lists are never filled on read and never emitted on write. There is also no Description list, even though What_Group already treats Description as a valid child next to Param, Group and Reference.

I'll add a Description list to Group, following the existing pattern: a protected field created in the constructor, deep-copied in Clone item by item the way Param is, and exposed through a public property. I'll mark Param, Description, Group_ and Reference with ElementInfoSeqClsCol, using the plain element names and an empty namespace, the same way What_Group refers to Param with an empty namespace. I'll place Description between Param and Group_. Since Group is a sequence, the property order probably decides the output order, so that order should be checked against the schema. Property and Analysis have the same gap and still need a look. Empty lists should simply produce no elements.

The wrapper layer depends on this. ParameterGroup reads Param, Description and Reference from a What_Group's Group, and ToVOGroup adds to those same lists, so both directions rely on the lists being real, mapped collections.

Tests should cover three things. First, parsing a What section whose Group holds several Params, Descriptions and References keeps all of them, in order. Second, serializing and parsing again gives the same content. Third, a cloned Group owns independent Description objects.